The project tests cannot yet exercise creating and opening a project the way the main window does on load. Each test would have to build and start the window itself and then clean it up. I want a shared, disposable setup so that the new project tests stay short and leave nothing behind.

The test fixture copies the system files into a temporary directory and makes that the current directory. On Dispose it resets the current directory to the temp path and deletes the copy. It knows nothing about the main window. The new ProjectTests need a started MainForm, and most of them also need a freshly created project that is open. Repeating that in every test is noisy and easy to get subtly wrong. I add Start, which builds the form and asserts that Start_Fun returns "OK". I add StartWithProject, which also calls NewProject_Fun and then opens the last entry of Cls_Public.arrProjectList by name.

I keep the form on the fixture so Dispose can release it before the directory is deleted, guarding against null when no test started it. Opening the last list entry probably relies on new projects being appended. A test of the whole flow should check that the open project's paths and selections resolve.